When an outpatient invoice is charged, undispensed pharmacy dispensing rows are created for every type 4 or type 5 recipe in the visit. This includes recipes with no line on the invoice being charged. Only recipes actually billed on this invoice should get dispensing rows, so the pharmacy does not see duplicate or premature work.

Today the loop over recipes sets OuChargeDate and, for LsRepType 4 and 5, queues an entry into lstOuDrugDistribute for each one. That list is inserted at the end of the commit. Later, lstOurecipeDtlQuery is narrowed to details with ChrgsFlag == 0 whose ID is in arrRecidtlid, which means the uncharged lines on this invoice. The dispensing list is never narrowed the same way, so recipes outside this invoice still produce rows.

The smallest fix is to prune lstOuDrugDistribute right after that filtering. I drop any entry whose RecipeId matches no remaining detail. The other option is to check invoice membership inside the recipe loop, but details are only filtered after that loop, so pruning afterwards reuses the same criterion and keeps the two lists consistent. I'll update the comment to match. Edge case: a recipe whose details on the invoice are all already charged also loses its row, which seems right. A test should charge an invoice that covers only some of a visit's type 4 and 5 recipes, and assert that dispensing rows exist only for those recipes.